On Mono, printing a report from the preview window to a real printer drops text. Fields that sit well down inside their boxes never show up on the printed page, though the preview shows them. A print may also go out through whatever controller the preview left on the document, not to the printer. Printed pages should match the preview, including page ranges chosen in the print dialog.

Right now the PrintPage handler is wired straight to printDocument_PrintPage, and it draws in the Graphics' default Display units of 1/100 inch. On a printer page, libgdiplus leaves out text whose layout box lies far below the text's own height, so printed rows go missing. The preview renders fine, so I only want to change printing. After the dialog returns OK, the print button calls printDocument.Print() with whatever PrintController is set, and the preview probably left its own there. So before printing I set a fresh StandardPrintController.

For the drawing itself, I wrap the handler in a lambda. When the controller is a StandardPrintController, it switches PageUnit to Point and applies ScaleTransform(0.72, 0.72) before calling the existing routine. A hundredth of an inch is 0.72 points, so coordinates stay the same, and libgdiplus draws the text. I don't rewrite every draw call, which would touch the whole layout code. The test should print page 2 of 2 through the real dialog to a PDF printer and check that both the header and the lower data rows appear.